The screen summary a test can print shows the scene name, visible texts and enabled images, but nothing about the game world. A test cannot see Kim, the rockets, the title or the speed bottle, or where they stand. Visible world objects should appear in that summary with their positions. For those positions to mean anything, the scenes must be laid out in one consistent world scale. Today Kim steps one unit at a time between x -2 and 2, yet heights such as -60, 80 and -70 sit far outside that range. Anything that moves vertically then travels implausible distances.

The scene builder creates every object through `obj`, which only sets a name, tag, parent and local position. None of the visible pieces carry a `SpriteRenderer`. The one exception is Kim's base sprite, where `game()` adds a renderer by hand so it can hand it to `lerpMove.playerSpriteRenderer`. The screen summary is being extended to list each active object that has a `SpriteRenderer`, with its world position. Under the current builder almost nothing would be listed.

The coordinates are the second problem. The comment in `game()` says Kim steps between x -2 and 2 with bumpers one unit beyond, and the bumpers sit at x ±3. That horizontal scale is right. Vertically, though, Kim sits at y -60, the ground at -70, rocket spawn points at 80 and the despawner at -80. The menu uses background spawn points from x -40 to 40 in steps of 20, at y -90, with a despawner at 90. These look like numbers from a different unit system. Once positions show up in the printed screen they would read as nonsense. Rockets and bottles would also need far longer than they should to reach the ground or the despawners.

I want to rescale everything into the same world units as the horizontal steps:
- Kim, the demo Kim and the bumpers at y -4, with the ground at -5 in both the game and the second tutorial scene.
- Rocket spawn points at 10 and the game despawner at -8.
- The tutorial bottle spawner at 6 and the title at 3.
- The menu's background spawn points from x -4 to 4 in steps of 2 at y -10, with their despawner at 10.

Children keep local position zero, so they stand where their parent stands.

For the renderers, I could add one inside `obj` for everything. That would put triggers, spawn points, despawners, particle holders and managers into the screen listing, which is exactly the noise a test should not have to wade through. Instead I want a small companion to `obj` that creates the object and adds a `SpriteRenderer`. I will use it only for things a player actually sees:
- the title
- Kim's base, moving and ghost sprites and the demo Kim's equivalents
- the three body parts
- the speed bottle

Since nothing visible needs an x offset, it can take just name, parent, y and tag. Kim's base sprite then already has its renderer, so `playerSpriteRenderer` must fetch it with `GetComponent`. Adding a second renderer would fail or split state. The rocket prefabs and the broken Kim prefab are built separately, so each gets a renderer directly in the prefab setup. Dust and puff particle objects stay plain.

There are a few edge cases. Only active objects count, so the hidden ghosts, moving sprites, deactivated bottle and inactive body parts drop out of the listing until the game turns them on. That is the behaviour a test wants. Any script that reads positions against hard-coded bounds may need checking against the new scale, though I expect most rely on the trigger objects placed here.

Tests should pin down a few things:
- The screen summary names sprites with positions in the new scale, for example Kim's base sprite at (0, -4) right after loading the game scene.
- Rockets appear at spawn point x values and fall.
- Invisible markers like spawn points and despawners never appear in that part of the listing.
- A step moves Kim's sprite to x 1 with y unchanged.